The project fails to build because two source files each declare the sealed `DeviceDataHandler` class in the `ZennoDor.UI.Modules.DeviceDataHandler` namespace. One is the 036 handler, which also implements the AutoGRAPH module interfaces. The other is a 037 handler. The program is meant to ship the 036 handler, but the 037 code should stay in the tree so it can be brought back later. The wanted result is a clean build that uses the 036 behaviour, with the 037 members kept intact rather than deleted.

Right now the 037 file declares `public sealed class DeviceDataHandler` over `global::ZennoDor.Modules.DeviceDataHandler.DeviceDataHandler` with `GarraTix.UI.IDeviceDataHandler`. The 036 file declares a class with the same full name over the same base, and also implements `IAutoGRAPHModule` from both `GarraTix.UI` and `GarraTix`. Two non-partial declarations of one type cannot compile. Renaming or deleting the 037 file would lose the code, so I will make both declarations `partial`. Their base class and sealed modifier agree, and partial declarations merge their interface lists. I will then put the 037 members under a `ZENNODOR037` preprocessor symbol, so by default only 036's members and the nested `ModuleImageSets` exist. Without that guard, overrides such as `GetMapFrame` would probably be declared twice.

The private nested `ModuleImageSets` class stays outside the guard, so it still compiles. Its fields are typed `Images`. I am adding an alias that maps `Images` to `GarraTix.Extenders.KeyedImages`, which is the image-set type under the name 036's copy uses. I still need to check that no other `Images` in scope makes the alias ambiguous. I also need to check that the 036 half declares no member or nested type named `ModuleImageSets`, because that would clash now that the halves are one type.

The guards have to follow the region layout. The outer "Статусы параметров" region wraps both guarded code and the unguarded `ModuleImageSets`. So I close the conditional blocks just before that region opens and just before it ends, and reopen them inside, leaving each `#region`/`#endregion` pair whole on one side of a boundary. Setting `ZENNODOR037` probably still clashes with the 036 half, so enabling 037 later will need more work. The main check is that the project builds without the symbol and that the handler still exposes the 036 members and AutoGRAPH interfaces.